ShadowList's Clear empties the underlying list but leaves the snapshot untouched. After Clear, GetShadowList and ToArrayLocked still return the old items. Clear should leave the snapshot empty too, the same way PurseList does, so readers never see items that were cleared.

Right now Clear takes the lock on master and calls master.Clear(), and that is all it does. The shadow array is the cached snapshot that GetShadowList and ToArrayLocked read from. Add, Remove and PurseList keep it in step with master, but Clear never resets it. So after Clear, readers still get whatever was in the snapshot before. The fix is to reset shadow to an empty array inside the same lock, right after master.Clear(). Doing both under one lock means no reader can see an emptied master next to a stale snapshot. A braced block is needed because the lock now covers two statements. Allocating a new empty array matches how an empty snapshot probably looks elsewhere, though I should check how PurseList resets it.

For the test, I'll extend the existing snapshot test and rename it to cover Clear. After the purge, I add "c" so the snapshot is non-empty, then call Clear. The test then asserts that both GetShadowList and ToArrayLocked come back empty. That catches the stale-snapshot case directly.